Several test classes (SocialTests, CharacterTests, EventDungeonTests, LeagueTests and probably others) each define their own private helper for reading a UILabel's text by scene path, under different names and with different behavior. Some return null when the object is missing; others throw. This duplication makes the tests inconsistent and means every new test class copies the helper again. I want one shared way for tests to read a label's text by path, with a single, predictable behavior for missing objects, so the test suites read uniformly and stay easy to extend.

Right now SocialTests has a static `label(path)` that calls `Boot.Find(path)` and returns null when the GameObject is missing, otherwise the `UILabel` text. CharacterTests has an identical `label`. EventDungeonTests and LeagueTests instead have `Text(path)`, which calls `GetComponent<UILabel>()` on the result of `Boot.Find` directly, so a missing object throws rather than yielding null. That is why those two classes guard some of their `RunUntil` predicates with a separate `Boot.Find(...) != null &&` check before reading the text.

The need is to stop repeating this. The tests already lean on a shared `World` helper for `Tap`, `RunUntil`, `Town` and `EquipSword`, so reading a label fits there as `World.Label(path)`. I prefer that to a base test class or a separate utility file. It sits next to the other scene-driving calls the tests already make, and it needs no change to class hierarchies.

For behavior I'll take the null-returning form. The SocialTests and CharacterTests variants rely on it: several `RunUntil` predicates compare `label(...)` to an expected string while the popup may not exist yet. One CharacterTests check waits for `label("JobSelectPanel/1/Delete/labelTime") != null`. A throwing version would break those waits. The existing `Boot.Find(...) != null` guards in EventDungeonTests and LeagueTests then become redundant. They are still harmless, so I can leave them alone and keep the change focused on swapping the helper. One edge case: an object that exists but has no `UILabel` would still throw in the old code. I'll keep the shared helper matching the old null-returning variant rather than add more lenience quietly. I still need to check how `World.Label` handles that case when I write it.

Beyond these files, I need to add `Label` to `World`, then remove each local helper and switch its call sites. SocialTests keeps its `sent` and `chatLines` helpers. Only the label reader goes. Other test classes not named here probably carry the same copy and should be converted too. I still need to search the test project for `GetComponent<UILabel>().text` to find them.

No new test is needed for the helper itself. The existing tests are the check: the friend info popup showing "Friend1", the mail list entry, the guild creation with its "A1170" message and "Guild8" name, the character slot messages, and the league and event dungeon labels. They should all pass as before. The key point is that waits on labels that don't exist yet keep polling instead of throwing, and that `Assert.Equal` on present labels still sees the same text.